The publisher configuration service does not compile against the Vault SDK we now reference. In that SDK, the ItemFileLnkTypOpt enum's members carry a full prefixed form such as eItemFileLnkTypOpt_Primary, and the short names Primary, PrimarySub, Hard, Reference, ReferenceAll and None no longer resolve. Every place that picks item-file link options per publish module, and the default options property, has to build again. Each module must keep exactly the same set of link options it has today, because any drift changes which associated files get published.

The service picks an ItemFileLnkTypOpt flag combination in three places, and each place is a switch over PublishModuleTypes or a fixed property. The first place is the block that collects associated files. For each module it builds typeOpt, calls VPCCore.ItemServices.GetAssociationEntityItemsByItemVdfEntity with it, and for every module except PublishingThumbnail also adds the attachments. The second is a property getter that returns Primary | Hard | None. The third is a method that returns the option set for a given module. All three refer to the short member names Primary, PrimarySub, Hard, Reference, ReferenceAll and None.

The problem is the member names, not the logic. The SDK we build against exposes this enum with members like eItemFileLnkTypOpt_Primary and eItemFileLnkTypOpt_Hard, so the short names are compile errors. I don't know exactly why the SDK uses these longer names, but that is what it exposes, and the code has to match. The fix is to rewrite each reference to use the prefixed name.

I considered adding local constants or an extension shim that maps the short names to the SDK values, so the call sites could stay as they are. That would add an indirection layer for a purely mechanical rename. It would also hide the real SDK names from anyone reading this code next to the Vault documentation. Renaming in place keeps the code close to the API.

The important rule is that no flag combination changes. I must keep these sets exactly:
- AutoCAD modules, OfficePdf and Eplan use Primary | PrimarySub.
- InventorDrawingToAutoCad and InventorPdf use Hard.
- InventorRaster uses Hard | ReferenceAll.
- InventorDxf, Sat, Step, Stl, Jt, Bom and the cases near them use Hard | Reference.
- CopyNativeFiles, UpdateVisualization and PublishingVisualization use Primary | Hard | None.
- PublishingThumbnail uses Primary only, with no attachments.

The comment on CopyNativeFiles says the meaning of including None is defined by the Vault API. That combination has to stay as it is.

One subtle point concerns None. If the renamed eItemFileLnkTypOpt_None does not have the same numeric value as the old None, OR-ing it in would change the result. I should check the SDK definition and confirm the underlying values of all six members, not just that the names exist. I shouldn't assume they match.

Other files probably use the same enum, for example ItemServices itself or other callers of GetAssociationEntityItemsByItemVdfEntity. Those need the same rename, and a project-wide search for "ItemFileLnkTypOpt." will find them. The NA/default branches stay untouched.

For tests, a table-driven test over every PublishModuleTypes value handled by the per-module method should pin the exact returned flag value. The property getter should be checked the same way. Comparing against integer values recorded from the SDK would catch any numeric drift, not just name errors. A test on the associated-files path for PublishingThumbnail should confirm that attachments are still excluded.